Only the loading tests repoint MassLoader at the current run's Engine object. Any other test that boots the engine after an earlier boot leaves MassLoader aimed at the destroyed Engine. Every test that resets the world should get a MassLoader attached to the live Engine.

MassLoader reads its host from Engine.instance once per process, through a static field, `Target`. After an earlier boot, Engine.instance still holds the destroyed Engine. Right now only `Loading.Boot` deals with this. After `TestWorld.Reset` it creates a new "Engine" GameObject and, when Engine.instance is not null, sets `Target` to it by reflection, so that AppStart reuses that object. Other callers of `TestWorld.Reset`, such as the boot tests, skip this step and probably end up with MassLoader on a stale host.

I'm moving the step into `TestWorld.Reset`, after the ResourcePool reset and before the update server starts. Every booting test then gets it. `Loading.Boot` loses its copy and its doc-comment explanation, and the comment moves along with the code. I keep `ReferenceEquals` rather than Unity's overloaded null check on purpose, because a destroyed Engine compares equal to null but still counts as a previous boot. On the very first boot Engine.instance is null, so `Target` is left alone. The GameObject is still created in that case. The boot tests should assert that Engine.instance has a MassLoader component.